This code no longer builds because the note, page and open-type enums it uses have had their members renamed. Restoring the build must not change behavior: backed-up notes from earlier unsaved sessions and an edited note's pages still need to come back in the same order as before.

Right now the start-up recovery fills BackUpNotes by calling core.GetSortedNotes with NoteSortTypes.ByUpdatedDate. When an old note has been edited, it calls oldNote.GetSortedPages with SortTypes.ByUpdatedDate before it filters out empty pages. Those members have been renamed, so the calls no longer resolve. I am only swapping in the renamed members. I am not reworking how the notes or pages get ordered. For notes, UpdateDateAscending clearly carries the update-date meaning. For pages, the new name is just Ascending. I still need to check what key it sorts on, so that the page order for the non-empty page collection doesn't quietly change.

The same rename also hits OpenTypes in the file-opening code. NotAssigned becomes None and OpenDocument becomes Open, and every extension case has to be updated in step. A test should pin down the order of the recovered notes and the order of an edited note's pages, compared with the behavior before the rename.